Several screens in the app carry field and variable names that no longer match what the controls hold. In the rules screen, the main text label is called LBFAQ even though it holds the rules text. The blue acceptance sentence below it is called LBVisitWebsite, with a matching click method, although it has nothing to do with a website. This makes the screen hard to read and invites wrong edits. The labels and the tap handler should be renamed so they describe what they display, with no change to appearance or behaviour.

Right now the rules screen declares `CustomLabel LBTop, LBFAQ`. It builds LBFAQ as a black, start-aligned label at width w - 40, adds it to Container, and gives it a FormattedText of spans. Below that sits a local `LBVisitWebsite`, a blue label that holds the acceptance sentence. Its TapGestureRecognizer runs a Command that calls `LBVisitWebsiteClick()`, and that method has an empty body. The existing comment has to explain that the "website link" name is misleading, which tells me the name is the problem, not the code. The FAQ name was probably carried over from a sibling screen. The other screen that still uses LBFAQ holds "About Harborview Properties" text, and I'm renaming that one to LBAbout in the same pass.

I'm going with renaming rather than restructuring. I'll use LBRules for the content label, LBAcceptance for the sentence, and LBAcceptanceClick for the handler. I'm not removing the empty handler or the gesture recognizer. Removing either would not change behaviour, and tapping already does nothing, so pruning them is a separate decision. I'll shorten the comment, since the mismatch it warns about goes away, but I'll keep the note that the tap handler does nothing. LBVisitWebsite is a local and LBVisitWebsiteClick is private, so nothing outside this class can refer to them. LBFAQ is a class field, so I still need to search the project for any other use before renaming it. The same kind of name cleanup is happening in the login and verification screens. Those are separate edits and don't depend on this one.

There's no logic to test here. What matters is that the project compiles and the screen looks the same as before: the rules text renders with the same spans, the blue sentence sits below it, and tapping it still has no effect. A quick UI check on the rules and about screens covers that.